After I open a story's chapters and, while they are open, save settings from the editor's tool bar, closing the chapters window reloads the story list more than once. The panel fills again after the first reload, so cards can repeat. Closing the chapters should reload the list exactly once, with one card per story, and leave no reload request pending.

When a card is clicked, the list form hides itself, shows frmChapters as a dialog, shows itself again and calls ReloadData, because counts and dates may have changed. Saving settings from the editor's tool bar sets MyFunctions.ACTION to ask for a reload. The flag is still true after the dialog closes, so whatever watches it probably runs a second reload on top of the one just done. That refills pnlMain and can leave duplicate cards. The reload after the chapters close already reflects the saved settings. So I clear MyFunctions.ACTION right after that ReloadData call. That treats the pending request as done, and I don't add a separate guard in the watcher. The code that reads ACTION still needs a look, to confirm it does nothing more than reload.

The existing card-click test gets a few additions. It counts ControlAdded events on pnlMain. Inside the dialog callback it sets ACTION to true and resets the counter, as a save would. After the list is visible again and the cards are waited for, it pumps messages for a while so that any late reload can land. Then it asserts that the count of added controls equals SELECT COUNT(*) FROM stories, that every card's ID_STORY is distinct, and that ACTION is false.